Two behaviours in the tool jobs need to be pinned down by tests before they regress. First, when someone creates a manual SAT download request for received invoices limited to a single issuer, the stored request should keep that issuer's RFC and still be listed as a "Recibidos" request, not relabelled as issued. Second, when a user picks a folder of XML files to upload and one of them is not well-formed XML, the inspection step should mark that file "XML inválido" instead of failing the whole batch or silently dropping it.

The manual-request test in ToolJobsTests currently creates a request, processes it and checks the download counters, but never covers a received request filtered by issuer. I'm adding a step that calls CreateManualAsync with a WsSatNewRequest for "Recibidos" across the first quarter of 2024 with Bbb as the RFC. After reloading through service.LoadAsync, exactly one row should have RfcEmisor equal to Bbb, and its Direction should still be "Recibidos". The risk is that code inferring direction from which RFC field is filled could label this row as issued. Assert.Single with a predicate also checks that only one request is stored for that issuer.

In the XML reading test, PickAndInspectAsync currently returns four statuses: two "Listo", one "Duplicado" for the copied UUID and one "RFC ajeno" for the foreign issuer. I'm adding a file, roto.xml, whose content is a truncated opening tag, and I expect a fifth status, "XML inválido", at the end of the list. This checks that a parse failure stays scoped to that one item and keeps the order of the others.

The upload assertion stays at two uploaded and one processed group. That only holds if the broken file is skipped by UploadAndReadAsync just like the duplicate and the foreign-RFC file. If the inspection code throws on malformed XML today, it will need a catch that turns the error into this status. That still needs a look, since the production change would be in another file.